Worker engagement reach while the alert timer runs, and the cave-descent direction scan, both take their distance from HANDCART_CAP, a handcart capacity that has nothing to do with distance. Retuning cart capacity would silently change combat reach and cave pathing. Decouple them.

Right now, when WorkerAlertT is above zero, wReach is set straight to HANDCART_CAP. Otherwise it comes from the worker's Trait and LifeFocus. After that the Aptitude adjustment adds 4 for Combat or clamps to 4 for Life. The cave-descent sampler in another file also runs its radius loop from 3 up to HANDCART_CAP. The value is probably 18 today. Sharing the name means any change to cart capacity would also change how far alerted workers engage raiders, and how far the descend scan samples.

I'll write 18 directly in both places. That keeps today's behaviour the same while cutting the link. A new named constant would be tidier, but two literal 18s keep this change small. I should check HANDCART_CAP really equals 18 so nothing shifts. The Combat +4 and Life clamp still apply after the alert value, so an alerted Life worker still ends up at 4. A test should pin alerted reach at 18 (22 for Combat) whatever HANDCART_CAP is set to.